Every production app service takes the same four constructor dependencies (the production DbContext, the module's object mapper, the current user and the project info service) only to pass them to its base class. Adding a dependency to the shared base, or adding a new service, means editing every subclass constructor. There is also a separate intermediate base class that exists only to add the "component a record was taken on, or none" lookup. I want the shared dependencies stated in one place, subclasses to declare only what they themselves use, and the record lookup available to every production service.

Today ProductionAppServiceBase stores DbContext, ObjectMapper, CurrentUser and a private IProjectInfoAppService. All four come in through its constructor. Each subclass repeats that four-argument signature and forwards it. This holds for the plan, pouring, component, line-plan and record services, and also for ProductionRecordAppServiceBase, whose only job is GetComponentOrNullAsync. Every new shared dependency touches all of them. The component and line-plan services also append their own extra service, which makes the repetition worse.

I'll have the base take only an IServiceProvider. DbContext, ObjectMapper and CurrentUser become expression-bodied properties that resolve through GetRequiredService, with IObjectMapper<ProductionApplicationModule> still being the mapper type. IProjectInfoAppService is resolved where ToDtosAsync needs it, so services that never map components never build it. I'm choosing this over ABP's ApplicationService with its LazyServiceProvider because the class isn't derived from it now, and rebasing would bring in other behaviour I haven't checked. One edge case is that DbContext is re-resolved on every access. I expect ProductionDbContext to be registered scoped, so each access within a request should give back the same instance, but I should check the registration. Missing registrations now fail only when a service is first used, not when the app service is constructed.

GetComponentOrNullAsync moves into the base unchanged. It passes null to ToDtoAsync when componentId has no value, and ToDtoAsync returns null for that. The intermediate record base and its leftover usings are deleted, and the steel-bar and rebound record services derive from ProductionAppServiceBase directly. Every subclass constructor shrinks to IServiceProvider plus its own extras, such as IPrefabricationYardProductionAppService and IPrefabricationYardPedestalAppService. Other subclasses probably also need the same edit. Tests should cover resolving each app service from the container, ToDtosAsync still attaching project info, and GetComponentOrNullAsync returning null both for a null id and for an id that doesn't exist.